The player class no longer matches the reworked game-state and bullet-type definitions. The spawn sound should stay silent on the press-start screen, as it did on the old title menu. Player damage should come from arrow projectiles, not kunai.

When the player spawns, the code plays Sound_Player_Born unless the state is GState.TitleMenu. The attract screen is now probably represented by GState.PressStart, so I key the check to that state. In the damage loop, the player is hit by live bullets whose type is Bullet.BulletType.Kunai. The bullet type is now probably a standalone BulletType enum, and the projectile that should hurt the player is Arrow. Kunai is probably the player's own thrown weapon, which would make the current check wrong as well as stale. I keep the IsAlive guard and the BoundingDamage intersection test as they are.

Related call sites elsewhere are already being updated: GetTargetPlayer returning an int index, and Direction needing a cast to SpriteEffects. I still need to search for any remaining TitleMenu or Bullet.BulletType references. A test should confirm three things: no born sound plays in PressStart, an arrow overlapping BoundingDamage damages the player, and a kunai does not.